The editor's form has a public field named with a misspelling, `m_bDraging`. It should read `m_bDragging` so the name is spelled correctly, stays consistent with the surrounding code, and can be searched for reliably. Behaviour should not change at all.

The form declares a public bool `m_bDraging` that defaults to false. The left-button release handler sets it back to false at the same point it clears `m_IsDown`. The name is a typo for "dragging", and renaming it to `m_bDragging` is purely cosmetic. The declaration and this assignment are the two places I plan to touch. Because the field is public, any other code that reads or writes it, whether in this file or elsewhere in the project, probably also refers to the old name. I still need to check for that before I rely on the rename compiling cleanly.

A plain rename is better than leaving an alias or adding a property, because nothing here suggests the field is used outside the project, so one name should do. Nothing needs a test beyond the build succeeding. Releasing a drag should still reset the flag exactly as it does today.